Our ISynchronizeInvoke implementation drops what the delegate returns: Invoke and EndInvoke always give back null. EndInvoke also says nothing when the work has already faulted. Callers such as components that marshal through ISynchronizeInvoke need the real return value, and they need failures to reach them.

Today Invoke wraps the delegate in an Action that calls DynamicInvoke, throws the result away and returns null. EndInvoke casts the IAsyncResult to a plain Task and only calls GetAwaiter().GetResult() when the task is not yet completed. A task that has already faulted is therefore never observed, and its exception is lost. The result is never returned either.

For Invoke, I capture DynamicInvoke's return value in a local inside the Action and return it after Invoke finishes. This relies on Invoke waiting for the action to complete, which I should confirm. For EndInvoke, I cast to Task<object> and always return GetAwaiter().GetResult(). That waits if the work is still running, returns the value, or rethrows the fault unwrapped. For this to hold, BeginInvoke probably has to produce a Task<object> that carries DynamicInvoke's result, so I need to check it.

Void delegates still yield null. Because DynamicInvoke wraps exceptions, faults surface as TargetInvocationException. A test should pin down three things. Invoke returns a Func's value. EndInvoke(BeginInvoke(...)) returns the value. EndInvoke on an already-completed faulted call throws TargetInvocationException whose inner exception is the original one.